When I pick "delete theme" from the theme-management menu with nothing selected, or with a node selected that isn't a theme catalog, the app throws an unhandled exception instead of telling me what's wrong. It should show a plain notice explaining the problem, and the app should keep running normally.

In menuItem1_ThemeManage_ClickAuto, the guard checks three things on eYFQMab9De.SelectedNode: that it is non-null, that its Tag is non-null, and that it is a TreeNodeEx. If any check fails, the handler throws an Exception saying a theme must be selected first. If the node exists but its NodeType is not TreeNodeType.Catalog, it throws "非主题目录不能被删除". Nothing in this handler catches either exception, so a simple user mistake reaches the menu click as an unhandled exception. The comments call out that the edit handlers handle this differently. These are ordinary validation failures, not faults, so I want to report them with MessageBox.Show, owned by the form and titled "提示", and then stop.

For the non-catalog case I need an explicit return after the message, so the confirmation dialog and deletion don't run. The else branch already ends the method. I'll update the comment that mentions "the exception below". A test should check both paths: a message appears, no exception escapes, and no deletion confirmation is shown. It's probably worth checking the other menu handlers for the same throw pattern.